Asking for a channel whose native ID is 0, meaning the native side created nothing, crashes with a null reference exception inside `CreateOrGet`. It should return null instead, so callers can treat "no channel" as a normal, documented outcome rather than an unexpected failure.

`CreateOrGet` first looks up an existing entry with `GetChannelInfoWithNativeID`. When that finds nothing, it probably builds a new `EvmevoChannelInfo` and adds it to `_runningChannels`. After that block it always runs `channelRet.useCount++`. When the native side hands back id 0, no entry exists and, probably, none is created, so `channelRet` is still null at that point. The increment then throws. The fix is to guard the increment so a null result passes straight through, and to state in the doc comment that null is returned when the native side created nothing (id 0).

I could throw a clearer exception or return a placeholder object instead. But "nothing created" is a legitimate native result, and a placeholder would pollute `_runningChannels` and the use-count bookkeeping. Returning null keeps it honest. Every caller of `CreateOrGet` still needs a look to make sure it checks for null before using the result; those updates probably live in other files.

A test should pin down three things:
- id 0 returns null and leaves `_runningChannels` unchanged.
- A valid id returns an object with `useCount` at 1.
- A second call with the same id returns the same object with `useCount` at 2.